The gacha tests cover only the rare gacha (master row 1301): one draw paid with diamonds, and one attempt without enough diamonds. The free gacha (master row 1303) has no coverage. It allows one draw in each open time slot of the day and costs nothing. We need a test that picks it from the gacha screen and draws with no diamonds spent, checking that a new monster lands in the box. It should then show that a second try in the same slot is blocked and draws nothing. Without this, a regression in the free-draw path or its once-per-slot limit would go unnoticed.

The gacha test today goes from My Page's footer to the gacha screen and taps "OnClickOneGacha" on the rare gacha. It confirms the rare dialog, taps "OnClickYes", and then walks the animation inline. That means waiting for `ani.arrowGo` to become active, pulling the lever, and landing on the monster detail screen, where it reads the drawn `UserMonster`. After that it checks the diamonds left (4), the box count up by one, the drawn monster present in the DB, and its master id among "101", "102", "103". The free gacha, master row 1303, is never touched. Its once-per-slot rule and its zero cost go unchecked.

The free draw goes through the same animation and the same detail screen, so the first step is to pull the lever walk into a helper that returns the drawn monster. I'll call it `DrawnThroughTheLever`. The rare test keeps its own dialog step and its diamond and box assertions, but gets its monster from the helper. This is better than copying the lever sequence, which has its own waits and a retry loop toward `SCENE_MONSTER_DETAIL`. A second copy would drift from the first.

Picking the free gacha is a separate step. The gacha screen opens on some default banner, so I go to footer 3, find the entry in `scrollViewGacha.listChoiceGacha` whose `MasterGacha.Id` is "1303", and press its Button the way a finger would. I don't set state directly. Then I wait until `gachaInfoViewModel.MasterGacha.Id` reads "1303" and run until idle. This goes into a small `ChooseFree` helper, because the test needs it twice: once to draw, and once to come back and see the spent slot.

The new test sets diamonds to 3, records the box count, chooses the free gacha, taps one draw, and takes the drawn monster from the lever helper. It asserts that diamonds are still 3, so nothing was spent. It asserts the box grew by one and the monster's master id is one of the same three. No confirm dialog is expected for the free draw, so the tap goes straight to the animation; I'll confirm that as the test runs. I set diamonds to a nonzero value on purpose, so that "nothing spent" is a real check and not trivially true at zero.

Then I choose the free gacha again in the same slot. I assert that `IsDeActiveButtonBuy1` on the info view model is true, and tap "OnClickOneGacha" anyway. After running until idle, the screen should still be `SCENE_GACHA` and the box count unchanged. That pins down both the visual state and the behaviour of a tap on a disabled button.

One edge case is time-slot boundaries. If the test ran right at a slot change, the second choice could see a fresh slot. I accept that risk for now and keep the steps quick. Both tests end with footer 1 back to My Page and no top dialog, so the shared game fixture stays clean for the other tests in the collection. The file's header comment also needs a clause for the free gacha.